The LAN "set" commands for gateway address, control port and subnet mask are all built from the stored IP address setting instead of from their own settings. In practice the cast fails and throws InvalidCastException, or the command carries the wrong value. Each command should be built from its own configured setting, so that the device receives the gateway, port and mask the user actually configured.

Today the gateway address, control port and subnet mask command builders all compute their path with BRIVIRIOAsidePath.CreatePath(unit.ProductID, LANMenu.IPAddress). They then cast whatever is stored there to GatewayAddressValueObject, ControlPort or SubnetMaskValueObject. The value stored at that path is probably an IP-address object, so the casts throw InvalidCastException. The comments even describe the wrong path. This looks like copy-paste from the IP address builder. The fix is to point each builder at its own menu entry: LANMenu.GatewayAddress, LANMenu.ControlPort and LANMenu.SubnetMask. I also need to correct the comments to match. I am not adding a type check or a fallback to IP address, because that would hide a wrong-path bug rather than fix it. The cast stays strict on purpose, as the comment notes.

A test should dispatch a subnet mask of 255,255,0,0 and a control port of 1200 (enabled) to a LANLAREL_01UHD unit. It should then check that SubnetMaskCommand and ControlPortCommand produce "@SSB,255,255,0,0" and "@SLP,1200,1". The gateway builder deserves the same check. Separately, the MSD62 response parsing now selects on the MSD62EX models, and the MAC reply rejects fewer than six parameters with PARAMETER_ERROR. Those fixes are tested alongside this one.